The summary meta item view model now has one set of names for calculation types (MinimumValue, MaximumValue, AverageValue, PolarAverage, TimeDuration, Rhumbline) and for source kinds (MetaItem, Sensor, Output). The repository that calculates summary values still uses the older names, so it no longer compiles against the model, and the event logger cannot be built. Update the summary calculation to use the current names. Every calculation type and source kind must give the same values and the same "- ERROR: message -" text on failure as before. The documentation should use the new names too.

CalculateSummaryMI switches on vm.CalcType and then on vm.SourceType. It refers to members named Min, Max, Avg, WeightedAverageInDegrees, Duration and LatestLatitudeDMMM, and to source members named OutputValue and SummaryMetaItemValue. The view model now uses a single naming scheme. The other callers already reflect it: the template description code compares against SummaryMetaItemViewModel.SummaryMetaItemSource with MetaItem, Sensor and Output instead of a separate SummaryMetaItemSourceType, and the manager checks for Sensor where it used to check SensorSource. This method is one of the places that still uses the old names, so the build fails here.

I am mapping by meaning, not by spelling. Min, Max and Avg become MinimumValue, MaximumValue and AverageValue. WeightedAverageInDegrees becomes PolarAverage, and that fits, because the branch averages unit vectors and takes Atan2 of the sums. Duration becomes TimeDuration. The LatestLatitudeDMMM case sorts the first two sources ascending and the last two descending and feeds the lat/lon pairs into a track-length calculation, which is what Rhumbline describes. On the source side, OutputValue becomes Output and SummaryMetaItemValue becomes Sensor, because Sensor is the member that the manager and the description code now treat as the sensor-fed kind. The doc comment on CalculateSummaryMI says the index arguments are only for OutputValue sources, so it needs to say Output.

I could have added aliases on the enum so the old names keep compiling. I'm not doing that. The point of the model change is one set of names, and aliases would bring back the second vocabulary that the description code just stopped using. It also matters that the final if/else chain which picks Average, Max, Min or the polar mean compares the same members as the case labels above it. If a case label were renamed and the matching comparison in the chain were not, that comparison would still name a member the enum no longer has, and the method would not compile. So both places have to change together.

The error behaviour must not change. The Output path indexes parsed tokens with indexInOutput, and with the default Int32.MinValue that lookup throws inside the lazy sequence. The exception surfaces when the aggregate runs and ends up as error text. An empty sequence still makes Average, Max and Min throw InvalidOperationException. A source type that matches no case still leaves sourceValues null. None of that depends on the member names, and I'm leaving the queries alone.

One thing still needs a look. The description code compares a stored sensorSourceType string against the enum's ToString(). If templates or database rows store the old names as text, for example "OutputValue" or "SummaryMetaItemValue", then values written before the rename will no longer match the new names. That would not break the build, but it would change behaviour. I need to check how CalcType and SourceType are persisted and parsed, and migrate or map the old strings if they are.

Tests should cover each calculation type on fixed data. Min, max and average must give the same numbers as before. The polar average of 350 and 10 must come out near 0 and not 180. TimeDuration must be the span between the earliest and latest timestamps. Rhumbline must return the same length as before for a known ordered track. For an Output source with no index passed, the result must be the "- ERROR:" text and not an exception. The Sensor source must go down the event_metaitem_value path.